The orders profit summary is always labelled as DKK (currency 2), even when the caller asks for prices in EUR, so the reported currency does not match the figures. Orders that are already in the requested currency also seem to drop out of the converted totals, because no conversion is found for them. The summary should carry the currency that was actually requested, and every order should count towards it, whether it needs converting or not.

Right now `_OrdersProfit.CurrencyID` and `CurrencyCode` are hard-coded to 2 and "DKK", whatever `showPricesInEUR` says. I'll choose between `EURID`/"EUR" and 2/"DKK" based on that flag. In the per-order loop, the exchange-rate list is looked up only when `_Order.CurrencyCode != _Currency`. When the two match, `_ConvertFrom` stays null, and the later `if (_ConvertFrom != null)` block probably skips the order, so it never reaches the totals.

The conversion seems to go through DKK: it resolves a rate from the order currency, and when `_Currency == "EUR"` it also picks a `_ConvertTo` rate with `CurrencyID == 1`. So the right condition for loading the rate list is "the order is not in DKK, or the target is EUR", not "the order currency differs from the target". Once the list is loaded more often, `_CurrencyExchangeRateList` can still come back null from `SingleOrDefault` when no list covers the order date and customer. The `_ConvertTo` lookup should use `?.` so it yields null instead of throwing. To keep same-currency orders from being lost, I set `_ConvertFrom` to an identity rate of 1 after the rate logic whenever `_Order.CurrencyCode == _Currency`. This is simpler than adding a separate branch for same-currency orders, and it lets the existing conversion path run unchanged. I still need to check that the identity rate doesn't combine with a `_ConvertTo` set earlier for an EUR order targeting EUR and get applied twice.

Tests should cover: the summary currency in both modes, DKK orders counted in a DKK summary, EUR orders counted unchanged in an EUR summary, foreign orders converted to each target, and an order with no matching rate list not throwing.